The monitor backlight hours figure in the report is wrong. The EC returns an "HH:MM" on-time string, and "10:30" currently reports 270 instead of 630. The report should carry the true total on-time in minutes so the panel-usage numbers can be trusted.

The parsing splits the EC string on the colon and converts both parts to integers. It then adds nHour * 24 to nMinute. That multiplies hours by the number of hours in a day, not by minutes per hour, so "10:30" becomes 30 + 240 = 270. The fix is to multiply by 60, which gives 630 for the same input. The existing comment calls this out ("Despite the name") and documents the wrong result. I will replace it with one that describes the intended total in minutes.

A string without a colon still throws on buf[1], and the catch still turns that into "-1". I am keeping that behaviour. A test should run the board path with ECIO_PANEL_ON_TIME set to "10:30" and expect MonitorBacklightHours to be "630". It should also check that a colon-less value such as "630" yields "-1" from getMonitorBacklightHours. Consumers that may have compensated for the old value probably need a look.